There are three configuration bugs to fix. When the next free number for a new item is worked out from existing names that end in digits, multi-digit suffixes come out wrong: "Item12" is read as 21. After SaveConfig, static state such as Helper.MaxFileLengthList and MergeSingelTiffPagesAfterVRS still reflects the file as it was before the save, not what was just written. On machines where the decimal separator is a comma, the Version attribute can be misread, which can skip the upgrade, or written back as "2,5". The config file must behave the same on every machine.

Three things are broken in this config class. First, the loop that finds the highest existing number for names starting with namePattern calls RFindDigitInString and parses the result with TryParse. That helper scans from the end of the string, and the digits appear to come back last digit first. A single-digit suffix hides this, but "Name12" becomes 21 and "Name10" becomes 1, so the next number can collide or jump. I will reverse the returned characters at the call site instead of changing the helper, because other callers may depend on its current order, and I still need to check them. An empty result stays empty after reversing, so names with no trailing digits still fail TryParse and are skipped as before.

Second, SaveConfig calls Load at the start to compare against what is on disk. Load has side effects: it runs the version upgrade, clears and refills Helper.MaxFileLengthList, and resets MergeSingelTiffPagesAfterVRS. So after a save, that static state reflects the old file. The simplest fix is to call Load once more after writing, just before DebugExit. I am keeping the first Load because the equality check needs it. I will also update the comment, which currently describes the stale behaviour as if it were intended. One extra file read per save is acceptable.

Third, the version check uses float.TryParse with the current culture. With a comma-decimal culture, "2.5" can fail or be read as a different number (the group separator may make it 25). Then iver < configVersion gives the wrong answer and the upgrade is skipped or repeated. The write-back with configVersion.ToString() would store a comma. Both calls need CultureInfo.InvariantCulture, with NumberStyles.Float on the parse so thousands separators are not accepted, which means System.Globalization has to be imported.

Tests should cover three cases. A name set of Name9, Name10 and Name12 should yield 13 as the next number. Under a culture such as de-DE, a "2.0" file should be upgraded and written back with a dot. After SaveConfig changes a max-file-length entry, Helper.MaxFileLengthList should contain the new value.